The kiosk's card printing dialog records appointment events with the status names PrintCardCompleted, PrintCardFailed and PrintCardRetried. These no longer match the statuses used by the appointment event reporting through the enrollment API, which expects printing success, failure and retry to be reported as PrintingSuccessful, PrintingFailed and PrintingRetried. Successful prints, failed prints and retries should be logged under the current status names, so that appointment history stays consistent and reporting counts these outcomes correctly.

CardPrintingViewModel has three RelayCommands that each call _cardPrintingService.AddAppointmentEventAsync with the appointment id from _preEnrollDataStore. The success command marks the print as completed, clears the shipping method and closes. The failure command records a failure, warns the user and opens CardShippingDialog. The retry command increments RetryCount and records a retry. The service sends the status inside an AppointmentEvent, together with the current user's name, to the kiosk event route. So the status value chosen here is what the backend stores. The AppointmentStatus members for printing are named PrintingSuccessful, PrintingFailed and PrintingRetried, and the old PrintCard* names should no longer be used.

The smallest fix is to swap each status argument and leave every command's control flow alone. Renaming statuses at the point of use keeps the view model in step with the contract. I should still check whether the old members remain in the enum or are gone, and search the solution for other PrintCard* references. Something in the UI or in reporting may still use them. It is also worth checking how the status is serialized (as name or as number), because that decides what the API actually receives. A test should mock ICardPrintingService, run each command, and confirm that AddAppointmentEventAsync gets the matching new status and the right appointment id. For the retry command, the test should also confirm that RetryCount goes up by one.